The Revit add-in's code that loads families, groups and wall types is hard to read and produces compiler warnings. Several locals are declared or assigned but never used. Some names say nothing about their purpose (`name1`, `t2`, `F1`, `F2`, `Process2`), and one loop variable is called `Process`, the same as the type it iterates over. Many loops copy the loop variable into a second alias, or cast an `Element` to `Element`, before using it. Booleans are compared against `true` or `false` directly. I want this cleaned up so the intent is clear, with no change in behaviour.

The add-in does three main things. It starts the `WinFormDemo.exe` browser and hooks an Idling handler. `LoadGroup` opens an `.rvt` and copies a group out of it. The idle handler loads a `.rfa` family, or copies a named wall type out of a template document, and then deletes the staging files. The logic itself works. The problem is noise. `LoadGroup` declares `fs`, `finalF`, `IsRightFamily` and `GroupName`, and it assigns `GroupName` from the file name. Before deleting them I need to confirm that none of these is read anywhere in `LoadGroup`. If one were read, removing it would be a real change in behaviour rather than a cleanup. In the idle handler, `fs` and `finalF` are still in use, so they stay.

Naming is the second issue. `foreach (Process Process in Process.GetProcesses())` compiles, but after that line the reader has to work out whether `Process.ProcessName` means the type or the instance. Renaming the loop variable to `process` removes that doubt. `Process2` becomes `myprocess`. `name1` holds the family name that was just loaded, so it becomes `familyName`, and the LINQ query that finds the family by name must use the new name too. Among the wall types, `F1` is the one found in the template document (`gDoc`), and `F2` is the one found afterwards in the project document. I'll call them `templateWallType` and `projectWallType`. `t2` only records whether the wall type already exists in the project, so it becomes `exists`. Every read and write of these variables has to be renamed together: the null check on `projectWallType`, and the `Id` that `CopyElements` uses, which becomes `templateWallType.Id`.

The third issue is redundancy inside the loops. `FileInfo fiInfo = fi;` adds nothing, so I'll use the loop variable directly. The same pattern appears in four places, including the final cleanup loop, and all of them get the same treatment. In the wall-type scans, `Element ee = e as Element; WallType f = ee as WallType;` becomes a single `e as WallType`. I'm keeping the `as` cast and the following `f.Name` access exactly as they are. The collectors filter with `OfClass(typeof(WallType))`, so `f` probably cannot be null here, and adding a null check would go beyond a cleanup. `openWeb == false`, `t2 == false` and `File.Exists(...) == true` become plain boolean expressions. They evaluate the same way.

I considered going further. I could extract the three near-identical wall-type lookup loops into a helper, or replace them with LINQ the way the family lookup already does. That would shrink the code more, but it moves logic around and changes the shape of the method. That is harder to review than renames and deletions, so I'm keeping this pass purely local and mechanical. Transactions, `try` blocks and the order of file operations all stay exactly as they are.

The risk is small, and it is mostly about scope. Each rename has to catch every use of the old name. A local that I think is unused must really be unused, and `GroupName` deserves a careful look in particular. No other file changes, and all of these variables are locals, so nothing outside these methods can depend on them.

For verification, the project should build cleanly, and the unused-variable warnings for these locals should be gone. Behaviour should match before and after in a manual run inside Revit. Loading an `.rfa` should place the family. Loading a group from an `.rvt` should still work. Requesting a wall type that is missing from the project should copy it from the template. Requesting one that already exists should skip the copy. In every case the staging folder should still be emptied, except for the `系统墙族类型` file.